The serialized-list helpers `HasSerializedData` and `GetDeserializedDataFrom<T>` can today only be called in the static style, passing the `ArrayList` as an argument. Callers should be able to call them directly on an `ArrayList`, like the other shared utility extensions. Behaviour on null or empty lists must stay the same.

Both helpers take an `ArrayList` as their first parameter and already treat it as the subject. `HasSerializedData` returns true only when the list is non-null and holds at least one item. `GetDeserializedDataFrom<T>` yields nothing for a null or empty list and skips items that are not of type T. Marking that parameter with `this` makes them extension methods at no cost. Existing static calls, including the internal `HasSerializedData(serializedList)` call, still compile, so no caller has to change. I keep them `internal` in this class rather than moving them into the new public `CommonExtensionMethods` class, so their visibility stays the same. The containing class probably has to be a non-nested, non-generic static class for `this` to compile, and I still need to check that.

Because these are extensions, a null list can be the receiver of a call. A test should confirm that calling either method on a null `ArrayList` throws nothing: it should return false or an empty sequence. It should also confirm that non-T items are still skipped.